When a HID native connection is open and Listen finds the device handle can no longer be opened, it throws InvalidOperationException. After that, Close should still succeed and report true, so callers can tidy up after a lost device. Today it doesn't.

In the listen path, when the handle cannot be opened or flushed, the code closes any handle it has and throws InvalidOperationException. The listen-enabled flag, mListenEnabled, is left as it was, so the object still believes a listen is running. A later Close probably tries to stop or wait on that listen state, and that is where it fails to report true. The fix is to clear mListenEnabled right before the throw, so the state matches reality: no listen is active. I prefer this to making Close tolerate a stale flag, because the failing path knows best that the listen never started.

The test opens HidNativeCom with the environment variable mapping the HID path to the pty app. It then clears the variable so the head is gone, expects Listen to throw InvalidOperationException, and asserts that Close returns true. That pins the recovery path.